When a project's named UCS is renamed twice, for example "Grid A" to "Grid B" and then "Grid B" to "Grid C", running LSUCSHEAL on a drawing that still holds "Grid A" does not rename it. The drawing probably ends up with a new "Grid C" record next to the stale "Grid A". Healing should follow the whole chain of renames, so the drawing's "Grid A" simply becomes "Grid C" and no duplicate is left behind.

Today the rename loop looks up each remembered rename's new name, r.Value, in the project and skips the rename when that name is missing. With A→B then B→C, the project holds only C. So A→B is skipped because B is not there. B→C then finds C, but the drawing holds neither B nor C, so PlanRename probably does not return Rename. Nothing is renamed, and the later pass over the project probably adds C as a fresh record beside A. The existing comment says the working set makes chains carry through. That only helps when each step's new name still exists in the project, which is not the case once a name has moved on again.

My fix is to resolve each rename's destination forward. Starting from r.Value, I walk the renames that come after this one, in order and case-insensitively, and whenever a later rename's old name matches the current target I move the target to its new name. I then use that final name for the project lookup, for PlanRename's second argument, and for the drawn set. The old-name check still uses r.Key, and the comment no longer claims chaining. For a back-and-forth such as A→B then B→A, the target resolves to A, which the project holds, so the rename is skipped. The new test should rename a project UCS through two steps and assert that the drawing's UCS table ends up holding only "Grid C".